The native audio context fails on startup because the size check for the device ID struct compares it against the size of the wrong native type. Device enumeration has to start reliably, and the check must still catch a real mismatched native binary instead of rejecting a correct one.

In the constructor, right after the backend is read, the code checks managed struct sizes against the native library before it allocates the context. The check for ma_device_id passes ma_allocation_type.Device, so it probably compares the device ID struct against the size of a full native device. Those sizes would differ, so the check either throws on a correct binary or is meaningless. The ma_device_info check already uses its own matching DeviceInfo tag. The device ID check needs the same treatment: an allocation type that names the device ID itself.

The fix is to pass a DeviceId value instead of Device, not to drop the check, because the comment says it exists to stop memory corruption during enumeration. If the ma_allocation_type enum has no DeviceId member yet, I still need to add one. The native library's allocation or size function also probably needs a matching case, and I need to confirm how VerifySize queries the native size. A test should construct the context against the real native binary and show that it does not throw. If possible, it should also show that a deliberate size mismatch still makes VerifySize fail.